When an anchor room I've entered is closed and removed from the list, my entered-room state is cleared, but if I was live in that room, anchor sound stays muted and listeners never learn the room is no longer live. Closing the room should restore sound and report the live-state change.

When a room closes and its RoomId matches m_EnterRoomID, the handler calls ClearCurrRoomState before RemoveRoom, then raises DelRoomClose. Its comment says plainly that this sends no leave packet and does not restore sound. So a player who was living in the closed room ends up with m_IsRoomLiving cleared but anchor sound still suppressed, and anything subscribed to DelRoomStateChange still believes the room is live.

I'll read m_IsRoomLiving into a local before ClearCurrRoomState, since that call probably resets the flag. If it was set, I call OnCloseAnchorSound and invoke DelRoomStateChange(false), checking for null first. I keep this separate from a full leave flow because the room is already gone and no leave packet should go out. If the player wasn't living, nothing changes. The comment needs updating. A test should close the entered room while living and expect one sound restore and one false state change, and expect neither when not living.